The shared helper that returns the combined ground layer mask is misspelled `AlLGroundLayers`, with a stray capital L. It reads like a typo and is easy to mistype. Rename it to `AllGroundLayers` and update every caller so the project still compiles and behaves the same.

Ju has a static helper, `AlLGroundLayers`, that ORs `ChunkLayers()` with the "Wall" layer bit. It is used wherever something has to detect solid terrain. In Crumb, the left and right wall checks raycast 8 units with that mask. The Entity feet checks cast 4 units down. The Projectile linecast combines it with `targetLayers`, and Loader assigns it to `pc.slicer.groundLayer`. The only problem is the odd capital L in the name, which invites typos and looks like a mistake every time someone reads it.

I'm doing a plain rename and not adding a correctly spelled alias beside the old name. Keeping both would leave two names for the same mask, and every call site is project code I can update. Because callers bind to the name at compile time, any direct caller I miss breaks the build rather than failing quietly. After the rename I still need a project-wide search for the old name, including scenes or scripts that might use reflection. Behaviour doesn't change: same mask, same ray lengths, and the same `hit.normal.y > -0.2f` filter on wall hits. A test only needs to confirm that `AllGroundLayers()` equals `ChunkLayers()` OR'd with the Wall layer bit.